The demo data seeding creates two sample invoices, RE-DEMO-0001 and RE-DEMO-0002, and gives them their "open" status as a hand-typed string. Elsewhere the application treats invoice status as a fixed set of codes. If the seeded value ever drifts from the canonical one, demo invoices could stop showing up as open in filters, reminders or reports. The demo invoices should use the same canonical open status as the rest of the application, so that demo data matches real data.

In DemoDataService, the seeding code builds two Invoice objects, one for "Praxis Dr. Linde" and one for "Autohaus König". Both set Status to the literal "Open" and are then passed to InvoiceComplianceService.SaveNew. The literal probably matches the current canonical value. Still, it is a second, unchecked copy of a status code. A rename or a change of casing in the shared definition would quietly leave the demo invoices with a value nothing else recognises. A typo would do the same. The compiler would not catch any of this.

The fix is to use InvoiceStatusCodes.Open in both places. I am choosing a reference to the existing codes holder over a local constant in this service, because a local constant would only move the duplication somewhere else. I am also not building a status enum on Invoice. Status is a string property here, and changing its type would ripple into persistence and the compliance service, which is far beyond what this needs. I still need to check that InvoiceStatusCodes.Open is a string constant or static readonly string that is in scope here, and that its value is what the queries for open invoices compare against. Nothing else in the initializers changes: due dates, VAT rate and items stay as they are. I should also search the file for any other hard-coded status strings that ought to get the same treatment.

A test should seed the demo data and confirm that both demo invoices come back with Status equal to InvoiceStatusCodes.Open. Ideally it also confirms that they appear in whatever listing the application uses for open invoices.